In the import wizard, when leaving a page fails validation and the page switch is refused, the wizard still prepares the page it would have moved to. The data import also uses a capital mapping that can be out of date for the chosen finance software. A refused switch should leave the wizard untouched, and each import should use the mapping for the selected software.

The page-changing handler runs two separate if-chains. The first validates the page being left, for example calling TextToObject on wpCon when moving forward, and may set e.Cancel. The second prepares the new page, starting with PageNew==this.wpCon. Today the second chain runs even when the first has set e.Cancel, and the comment says so outright: both can run on one switch. As a result, a refused switch still does setup work for a page the user never reaches. I'll return early once e.Cancel is true, between the two chains, and reword the comment. That is cleaner than adding the cancel check to every preparation branch. A test should refuse leaving wpCon and confirm the new page's setup does not run.

Separately, the import handler uses m_CapitalMapping, which is probably loaded earlier for some other software or year. Right before the import starts, I'll refresh it with FindAllCapitalMapping, passing ApplicationConfig.AccYear, ApplicationConfig.EnpInfoID and fs.SoftWareVersion, so the mapping matches the software currently chosen.